In the map data class, the scroll-text loading code uses meaningless locals (arg1, arg2) for the scroll ID and its text. The minimap getter also keeps a temporary it never needs. This is part of a readability pass across the DB loaders. The names should say what the values are, and behavior must not change.

In the loop that reads scroll entries, each non-comment node becomes an XmlElement. Its "id" attribute is parsed to an int and its "text" attribute is read. These are stored in locals named arg1 and arg2, and arg1 then keys two dictionaries, JuanZhouText and JuanZhouBottonText. Those names hide that the same ID indexes both tables. I'm renaming them to juanZhouID and content, which matches how the other DB loaders are getting descriptive names such as textAsset and shadowPrefab in place of text and obj.

GetMiniMapText casts the resource into a local only to return it. I'll return the cast expression directly instead. This is purely cosmetic. The attribute names, parse behavior, dictionary keys and the "DB/MapMini/" path all stay the same, so duplicate IDs or a missing id attribute still throw exactly as before. A sanity check is that the scroll dictionaries load identically.